Restarting event monitoring on a driver is unreliable. If monitoring is stopped and started again quickly, the old wait loop can keep running next to the new one. When it finally exits, it can clear the new loop's cancellation, so a later stop no longer works. If acquiring the event queue fails partway, a later start cannot cleanly acquire it again. Separately, the device ID taken from the driver's Id string is wrong when the revision is not exactly two characters or "REV_" is in lowercase.

Right now the background loop started after `_AcquireEventQueueAsync` checks `_CancelSource.IsCancellationRequested` through the field on every pass, and it sets the field to null when it exits. Suppose a stop cancels the source and a new start assigns a fresh one before the old loop reaches its check. The old loop then reads the new, uncancelled source and keeps waiting for events alongside the new loop. When it does exit, it nulls the new loop's source. Because the release path cancels through a null-conditional call, that later stop silently does nothing. My fix is to capture the source in a local right after creating it, have the loop check only that local, and clear the field with `Interlocked.CompareExchange` so it is reset only if it still holds this loop's source. Guarding with a lock would also work, but it adds more than this single handoff needs. The sibling communicator has the same loop and gets the same treatment.

When acquiring fails, the catch only logs and rethrows, so a queue that was partly acquired stays held. I'll call `_ReleaseEventQueueAsync` there before rethrowing. I still need to check what happens if the release itself throws, because that would hide the original error.

The device ID parser looks for "REV_" case-sensitively and then skips a fixed 7 characters. That only works for a two-character revision followed by '#'. I'll search for "REV_" ignoring case and start reading just after the next '#'.

Tests should cover a quick stop/start/stop that leaves no loop running, a failed acquire followed by a successful start, and Ids with revisions of different lengths and lowercase "rev_".